Several module offset getters and setters fail in ordinary use. When a module is offline and sends nothing back, the ASCII path crashes instead of returning the usual error 12 for a bad reply. On the Modbus path, some offsets are written one hundredth too low, for example a value that should be stored as 115 ends up as 114, because of how the hundredths are computed. CL212 modules also read and write the wrong register. Offline modules should report 12, offsets should land on their exact hundredth, and CL212 should use its own address.

Every ASCII branch in this class stores the reply in p.rec and then tests res0[0] against '!' to decide between 0 and 12. An offline module sends nothing, so res0 is empty. Indexing it throws instead of producing an error code, and one of the comments already admits that the check needs a non-empty reply. I want an empty reply to count as a failed reply. Checking res0.Length == 0 in front of the character test, joined with ||, does that in every getter and setter and leaves the transport's own nonzero codes and the '!' rule as they are. I'll also note in the header comment that an offline module's empty reply gives 12, so callers know what that code covers.

The Modbus setters compute the register value as (short)(offset * 100) or (Int16)(offset * 100). The multiplication happens in binary floating point, so a value like 1.15 becomes 114.999… and truncation toward zero then yields 114. The comments promise truncation to hundredths, and the getters divide by 100, so a reader gets back a value that is off by one hundredth. Rounding with Math.Round would fix that case, but it would break the documented behaviour, where 1.257 is written as 125 and -1.257 as -125. My plan is to convert offset to decimal first, multiply there, and then truncate. The decimal conversion keeps the short decimal value the user typed, so 1.15 times 100 gives exactly 115, and truncation toward zero still turns 1.257 into 125 and -2.6 into -260. I cast through double before the short cast, which keeps the final truncating conversion the same as before. The same change applies to the humidity, PM2.5 and other Modbus setters that use this pattern.

The decimal conversion has an edge. A NaN or infinite offset, or one far beyond decimal's range, now throws on conversion, where before it only gave an unspecified short. That probably deserves a look at whether callers validate the input. Values inside the short range are not affected.

The third problem sits in the getter and setter that pick an address by module ID. They set cntAddr = 451 when the ID is exactly CL212. Right after that, a separate if/else chain starts with the exact DL10 test, and its final else assigns 450. A CL212 ID matches none of the earlier tests, so the final else overwrites 451 with 450 every time, and CL212 never reaches its own register. Joining the CL212 test to the chain with else if fixes both methods. I'll update the comments so the chain reads CL212 → 451, DL10 → 448, DL110 or iSN301 → 449, everything else → 450. The exact DL10 test still does not match DL110, which then reaches the substring test as before.

No other file needs to change. The fix in each method is local, and callers already handle 12.

Tests should cover several cases. An empty ASCII reply should return 12 from both a getter and a setter, and the getter's ref output should stay unassigned. A reply starting with something other than '!' should still return 12. Setting a humidity offset of 1.15 should write 115, while 1.257 should write 125 and -1.257 should write -125. The other Modbus setters should write the values their comments give: 12.34 as 1234, -0.456 as -45, 4.5 as 450 and 7.2 as 720. A CL212 module should read and write address 451, and DL10, DL110, iSN301 and other IDs should keep 448, 449 and 450.